Several game tests hand-roll the same steps to give the player an item: request a drop from the master client, find the spawned item, move it onto the player, and wait frames. The explosion test should get its ExplosiveLove item the same shared way the other tests do, so the tests stay short and consistent.

Right now the explosion test sends the DropItem RPC through its local `net` view with `me` and the icon "ExplosiveLove". It then looks up "ItemNew(Clone)", moves it to `start`, and waits two frames before asserting the room property. The room and pickup tests do almost the same thing. The base test class is gaining a helper that drops an item by icon for my player, puts it at the player's position and waits two frames, so this test should call that helper too.

The one difference is the position. The helper uses `MainNetwork.MyPlayer.position`, not `start`. I need to check that the player is still standing at `start` at this point, which is probably the case. I also need to confirm that `net` and `me` are the same as `MainNetwork._PhotonView` and the player's viewID. The assertion that "ExplosiveLove" is set stays the same, and it is what shows the pickup still happens.